The BaseGestellsystem wrapper reads the sun incidence angle and the mounting (tilt) angle from the Obrotor Mach1 racking systems, both the east-west FastWest variant and the south variant. It still reads them through the old property names. Those Obrotor classes now expose these values under new degree-suffixed names, so the wrapper no longer lines up with them. The wrapper should read the current properties so that GsysArt, Sonneneinfallswinkel_Grad and the stored mounting angle are filled correctly for both Mach1 types again. It must round the angle to an integer exactly as it does today.

For a Mach1FastWestAufstaenderungOstWest, the constructor path sets GsysArt to AUFSTAENDERUNG_OST_WEST_MACH1_FASTWEST. It copies SystemSonneneinfallswinkel into Sonneneinfallswinkel_Grad and stores CInt of AufstaenderungsWinkel in m_AufstaenderungsWinkel. Any other BasisGestellObrotor that is not a Trapez falls through to the south branch. That branch casts to Mach1SuedAufstaenderung and reads the same two properties. The Obrotor classes now name these values Sonneneinfallswinkwel_Grad and Aufstaenderungswinkel_Grad, so the old accesses no longer match the source classes. This is a rename on the consumer side, not a change in meaning.

The fix is to point each access at the new property name. I keep the casts, the type checks and the CInt conversion exactly as they are. I could add a shared interface or a base property so the two Mach1 branches read one member, but that is a bigger refactor than the rename calls for. The "Sonneneinfallswinkwel" spelling looks odd, but it is the member name the classes expose, so I have to use it verbatim. Correcting it here would not compile unless the property were renamed at its source too. I leave the existing comments alone: the banker's rounding note (12.5 becomes 12) and the warning that the south cast throws for non-Mach1SuedAufstaenderung types both still hold.

Related work is going on elsewhere. The elmenia copy constructor now carries over m_SonnenEinfallswinkel_Grad, m_Verschattungswickel_Grad and m_Reihenabstand_m. The XML reader now takes the class from a "Typ" attribute. Other readers of SystemSonneneinfallswinkel or AufstaenderungsWinkel on the Obrotor Mach1 classes probably need the same update, and I should search for them. A test should build each Mach1 variant with known angles, including a half-degree tilt. It should check that GsysArt, Sonneneinfallswinkel_Grad and the CInt-rounded m_AufstaenderungsWinkel come out as expected.